When a guarded per-frame routine throws two or more different exceptions in turn, the error log floods. Repeat suppression only recognises the same error twice in a row, so alternating failures are each logged every frame. Each distinct error should be logged once per repeat window, with a count of how often it recurred since its last report.

Today `FrameGuard.Report` remembers only one exception text, in `m_last`, along with the time it was logged and a repeat counter. A report is suppressed only if its text equals `m_last` and less than `RepeatAfter` has passed. If A and B alternate, each one overwrites `m_last`, so neither is ever suppressed. The counter is also reset whenever the text changes, so the "more times since the last report" note loses track of the earlier error.

I'll key the state by exception text, in a dictionary mapping each text to its last-logged time and repeat count. Inside the window, a report only bumps that entry's count. Outside it, or the first time a text appears, the error is logged with that text's own count, and the entry is reset to now and zero. For an unseen text the lookup yields a default entry with zero repeats, so the suffix drops away on its own. A test should interleave two exceptions within the window and assert each is logged once. It should then move past the window and check that the next report carries the right per-text repeat count.